When a hydroponic machine harvests a plant grown from a seed that has no plant definition, such as a seed made by the fallback seed setup, nothing is produced at all. Such seeds should still yield their harvest item, at least one.

Right now the harvest routine only outputs something when a plant definition is found for the growing seed. The one thing that happens in the no-definition case is that the module inventory is unlocked, as the existing comment says. Seeds created by the fallback InitSeedItem path have no definition, so they grow fully and then yield nothing. Yet the harvest item id and count are stamped on the seed itself, and GetHarvestItemId and GetHarvestCount can read them back. In an else branch I'll build a PlantHarvestContext from the seed, the hydroponic, its output slot and modules, and call OutputById with the stamped id. The count goes through Math.Max(1, …) so that a missing or zero stamp still yields one, matching DefaultHarvest.

I'm building a context rather than writing to the output slot directly so that output goes through the same path the normal harvest uses, and modules probably still apply. The module unlock must still run afterwards, and I'll reword its comment to match. A test should harvest a fallback seed and check the stamped item and count, plus a zero count giving one.